RotatedTranslatedShapeSettings, like many other Jolt handle wrappers, is marked as an interop handle and marshalled through InteropHandleMarshaller, but it does not yet carry the handle contract itself. It should expose its native pointer, report whether it is null, and convert from a raw pointer. This lets the wrappers stop depending on the Ellatix.Jolt.Bindings namespace.

Right now RotatedTranslatedShapeSettings is a readonly partial struct. It has the [InteropHandle] attribute and a NativeMarshalling attribute that names InteropHandleMarshaller with a nested Handle type, but its declared interfaces stop at IDisposable. The Handle type and the pointer storage probably come from somewhere else at the moment, likely a generator or the bindings namespace the file imports through Ellatix.Jolt.Bindings, and that still needs checking. I want each wrapper to state its own contract in plain code. So I declare IInteropHandle<Handle, Self> and INullable on the struct. I add a nested record struct Handle that wraps an nint, and a required Pointer property. IsNull checks whether Pointer.Value is zero. An implicit conversion from void* builds the struct from a raw pointer. Once that is in place I drop the Bindings using.

The same treatment goes to the sibling wrappers: the rotation constraint parts, RotatedTranslatedShape, DecoratedShape, the layer filters and TriangleSplitterBinning. Where a wrapper has no NativeMarshalling attribute, I add it. Where a wrapper still imports the old Jolt namespace, I switch it to a static import of Ellatix.JoltApi.Jolt. If the generator still emits Handle or Pointer, the two definitions clash, so I need to check that it no longer does. A test should confirm three things. A zero pointer converts to a struct whose IsNull returns true. A non-zero pointer keeps its value. The marshaller still passes the handle through when calling native code.